In the M1Fleet language-translation routine, the local variable that holds a control's current caption is named `sString`. The name only restates its type and says nothing about its purpose. It should get a name that says what it holds, so the lookup logic is easier to read and maintain. Behaviour must not change.

The routine loads `htLanguageText` from `Data.DataManager.GetApplicationResources` for the configured application language. It walks the controls, and for any control whose trimmed `Text` is not empty it copies the caption into `sString`. If the hashtable has that caption as a key, it replaces `ctrl.Text` with the translated value. The variable works as intended, but `sString` is a Hungarian-style name that only repeats "string". A reader has to trace its use to learn that it is the control's text used as the translation key.

I'll rename it to `sText`. That keeps the existing `s` prefix convention and names the content. The variable is local, so every use sits inside this method: the declaration, the assignment, the `ContainsKey` check and the indexer lookup. Nothing outside the method needs to change. The conditions stay exactly as they are, including the trim check and the `Count > 0` guard. No test is needed beyond confirming the build and that translations still apply.